The Dispose(bool disposing) methods across the DDJDatabase classes carry a MarshalAs(UnmanagedType.U1) attribute on their bool parameter. That attribute only matters for native interop, and these are ordinary managed methods. The noise should go, so the disposal pattern reads as plain, idiomatic C#.

Right now PlayListInfoManager and the other class in this file declare protected virtual Dispose with the disposing bool marked [MarshalAs(UnmanagedType.U1)]. Several sibling classes in DDJDatabase do the same in their protected override Dispose, and one spells out the fully qualified System.Runtime.InteropServices attribute. These methods are never marshalled to native code, so the attribute does nothing except pull in the InteropServices using. I'm dropping it everywhere and keeping the bool parameter.

It has to be done consistently. The override signatures in the sibling classes are changing at the same time as the virtual bases, so each virtual/override pair stays aligned. Once the attribute is gone, the InteropServices using in this file appears unused. It probably can be removed, but I'll check nothing else in the file relies on it. A build is the main check, and existing disposal behaviour should stay the same. A test could confirm that the disposing branches still release resources when Dispose is called.